In the rule builder's action controls, editing a cell in the first row of the lookup function arguments grid can crash the editor. This happens when that cell is not a combo box cell. The editor should handle such cells without an exception and keep working.

This handler for dgvLookupFunctionArguments runs its first-row logic only when several checks pass: a function lookup is selected in cbxFunctionLookups, the cell has a value, the row index is 0, and the cell's Items contains its value. The last check casts the cell straight to DataGridViewComboBoxCell. If the cell in row 0 at that column is some other kind, such as a plain text cell, the cast throws InvalidCastException. That probably happens because columns or cell types differ between lookup functions.

I'll add an "is DataGridViewComboBoxCell" test just before the cast. The conditions short-circuit, so a non-combo cell simply skips the block instead of throwing. That keeps the fix small and leaves the combo-box path unchanged. I could pattern-match into a local variable instead, but one extra guard inside the existing condition is less disruptive. A test should edit a row-0 text cell and check that nothing throws, and also confirm that a combo cell whose value is in its Items still goes into the window/question logic.